When a card void is declined while reversing payments, the process carries on and the remaining steps still run, and the method can end up reporting success. A declined void should halt the operation and report failure. Separately, gift card reversal records are attached to the wrong gift card when several gift cards are involved.

In the void loop, a declined approval from frm only sets boResult to false. The comment there says the loop and the rest of the method keep going, and boResult is set to true at the end anyway, so the decline is effectively lost. Later steps keep running after the customer's card was not actually voided. I want to return false right at the decline, which stops the loop and skips the remaining work. Breaking out of the loop is the other option the code suggests, but it would still reach the point where boResult becomes true. I need to check what earlier iterations have already done, since returning early may leave partial state. I also need to update the comment so it matches.

In the gift card section, each gth with GTAction 1 builds a reversal GiftcardTransaction with Action 99. Its GiftcardID comes from gtList[0], so every reversal points at the first card in the list. It should use gth.GiftcardID instead. Tests should cover two things: a declined void returns false and no later steps run, and two different gift cards each get their own reversal record.